The domain item interfaces, starting with IImplValveCoefficient, have no typed equality of their own. Comparing two valve coefficient rows, or using them in typed equality lookups, cannot go through a strongly typed contract. Value-aware comparison should be part of each interface's contract. The files also carry unused namespace imports that should be tidied.

Today IImplValveCoefficient derives only from IImplModelItem. Nothing in its contract says how two coefficient rows compare, so callers likely fall back to object equality or write ad hoc comparisons. I want each standard-domain interface to extend System.IEquatable of itself. That gives every implementing class a typed Equals that generic collections and comparers pick up. I'm putting the requirement on the interface rather than adding a helper comparer, so the contract travels with the type. The same change goes to IImplUnitSet, IImplViscosityPoint, IImplValveCatalogData, IImplTubingSection and IImplUserEquipment. I write the name fully qualified because System isn't imported in most of these files.

Every implementing class now has to supply Equals(IImplValveCoefficient), and probably matching GetHashCode and object.Equals overrides, which I still need to check. The Eventing, Exceptions, Factory.Interfaces and EventData.ModelItem usings look unused here, so I'm dropping them, and the build will confirm that. Tests should check that equality is reflexive and symmetric, that a null argument returns false, and that equal items hash the same.